The login form view model still has placeholder local names that say nothing about what they hold. The converted navigation-starting arguments are called args1 and the converted navigation-completed arguments args2. The error_description value read from the OAuth redirect query is called incorrectUsernamePassword, which suggests it only ever reports bad credentials. These names make the navigation tracking and the error handling harder to follow and review. I want names that describe the values, with no change to behaviour, logging text or control flow, in line with the naming cleanup going on elsewhere in the tray code.

Today the navigation-starting handler does three things with the result of _webViewEventArgsConverter.Convert, which it stores as args1. It parses the URI, logs and returns when parsing fails. It passes the arguments to HandleNavigationNotAllowed when the URI is not allowed. It handles redirects by removing the existing entry for the navigation ID before calling TryAdd on _navigationSteps. The completed handler converts into args2 and awaits HandleNavigationCompletedAsync. Later, when the error response is not null or whitespace, the error_description value is read into incorrectUsernamePassword and passed to HandleLoginFailure. The code works. The trouble is that the names carry no meaning.

I rename args1 to startingArgs and args2 to completedArgs. The raw event parameter in both handlers is already called args, and HandleNavigationNotAllowed also takes a parameter named args. Names that say which stage they belong to tell the converted value apart from the raw one. I considered reusing a shortened args by shadowing or reassigning it, but the raw and converted objects have different types. Keeping them separate is clearer. For the query value, errorDescription matches the key it comes from. The server can send any description there, not only a bad-credentials message, so the old name was misleading.

Nothing outside these methods is touched. The error log message keeps its wording and only takes its URI from the renamed variable. The redirect handling stays in the same order: TryRemove comes before TryAdd. HandleLoginFailure gets the same arguments in the same order. The surrounding try/catch and the IsLoading switch stay as they are. All of these are local variables, so no other code can depend on their names.

Behaviour does not change, so the existing tests should pass without edits. If anything is worth pinning down, it is the two cases the renames run closest to. First, a redirected navigation must replace the tracked URI for its ID, so the code-carrying target is the one checked. Second, an error in the redirect query must reach HandleLoginFailure with both the error code and the description intact.